The ad manager misbehaves around ad lifecycles. Calling DestroyBanner when no banner exists fails, and destroying a banner leaves a stale reference, so showing the banner again does not bring up a fresh one. Re-requesting a banner or interstitial leaves the previous ad object alive. Asking to show an interstitial that is already loaded does nothing. When an interstitial or rewarded video fails to load, the manager stays in "show when loaded" mode, so IsTryingToShowRewardedVideo stays true and a later load can pop an ad unexpectedly.

Right now the banner request builds a new BannerView without dealing with any existing one, and DestroyBanner calls bannerView.Destroy() without a null check and never clears the field. The interstitial request likewise replaces interstitial without destroying the old one. ShowInterstitial only handles the not-yet-loaded case: it sets showInterstitialWhenLoaded and calls RequestInterstitial, but when the ad is already loaded there is no branch that calls Show(). On the failure side, HandleInterstitialAdFailedToLoad keeps showInterstitialWhenLoaded set. The rewarded-video failure handler, once it stops retrying, only fires FAILED if a callback exists and never clears showRewardedVideoWhenLoaded.

I destroy any existing bannerView and interstitial before creating replacements, null-guard DestroyBanner and set bannerView to null afterwards, so the show path can probably see the null and request a new banner; that path still needs a look. I add the else branch that calls interstitial.Show() when the ad is already loaded. When a load fails for good, I clear the matching "show when loaded" flag. For rewarded video the reset goes in the give-up branch no matter whether a callback is registered. Clearing the flag inside the callback check would still leave it stuck when nobody listens. The interstitial failure handler resets its flag before calling its callback.

In a related file, audio unpausing on a closed rewarded video should happen on every platform, not only inside the Android block. Tests should check four things: destroy-then-show yields a new, showing banner; showing a pre-loaded interstitial opens it and pauses audio; after the retry limit IsTryingToShowRewardedVideo is false and FAILED fires once; DestroyBanner with no banner does not throw.